When a TRF method on a microplate cannot be turned into a Fluorescence method for optimization, because no usable emission or integration value exists, the caller's original method should pass through untouched. Today the conversion helper can overwrite the caller's method, making the fallback path unclear.

Today the TRF branch calls MethodForOptimizationTrf with ooptMethod passed by ref. When the helper returns true, the converted detectMethod is returned. When it returns false, the caller still assigns ooptMethod = detectMethod before breaking. The helper's summary says that on false detectMethod is left as the original, so that assignment should be a no-op. Even so, the by-reference parameter means the helper is allowed to replace the caller's variable, and the reassignment makes it look as though the fallback swaps in something new. The helper only reads ooptMethod.Parameters[0] and [1], so it has no reason to take the argument by reference.

I will pass ooptMethod by value and drop the reassignment. On false the branch then simply breaks with ooptMethod as it was. I still need to check any other callers of MethodForOptimizationTrf and update them to the new signature. A test should cover both paths. A TRF method with valid emission and integration should come back as the converted method. A TRF method missing either value should come back as the very same object that went in.